The view layout edit window cannot be closed cleanly if it has no view model as its DataContext. Both the closing and closed handlers read ViewModel without a null check and throw. A window with no model should simply close without asking for confirmation or saving its position.

Today Window_Closing sets e.Cancel from !ViewModel.ConfirmClose(), and Window_Closed builds a WindowPosition from ViewModel.ViewSettings.AddPath("Position") and writes the window into it. Neither checks for null, so if the DataContext was never set to the model type, both handlers dereference null. The existing comment even says a model must be set before the window can close. I would rather not make that a requirement. Forcing callers to always set a DataContext is fragile, and with no model there is nothing to confirm and no settings to write to.

The fix is to guard each use. In Window_Closing I make cancel true only when a view model exists and ConfirmClose returns false, so a missing model lets the close go ahead. In Window_Closed I skip the position save when ViewModel is null, but the handler detaching below still runs. A test should pin down that a window with no DataContext closes without throwing and without cancelling, and that with a model the confirm and position-save behaviour stays as it is.